The player page's playback start code is hard to follow because many names describe something other than what they do. The re-entry guard is called a "filter" flag, the one-time player event hookup is tracked by a "VOD busy" flag, the logo setting reads as "playlist busy", the menu item that gets disabled is called "Reload", and the cancellation source is named for series loading. There is also a visible bug: when playback starts, the repeat-mode glyph is written into the pause button's icon. The repeat state should show on the repeat control, the pause icon should stay as it is, and names should match behaviour.

PlayEntryAsync returns early when GetIsFilterBusy() is true, then sets that flag and clears it in the finally block. So that flag is really the "a play is in progress" guard, and nothing here relates it to filtering. Right after that it checks GetIsVodBusy(). If that is false, it attaches the mpv event handlers and the header and proxy settings, then sets the flag. This is a subscribe-once marker, not a VOD state. MediaLoaded is wired to OnPlayerEnded and MediaFinished to OnPlaybackTickAsync, which reads backwards. GetIsPlaylistBusy() only decides whether the poster and logo images load. The single CancellationTokenSource, seriesLoadCancel, covers live, VOD and series lookups, EPG fetches and the logo download alike.

The functional defect is in the RepeatMode switch. Each case sets PauseIcon.Data to the RepeatOff, RepeatOne or RepeatAll geometry. As a result, every time an entry starts with that branch active, the pause button loses its glyph and shows a repeat icon. Meanwhile the control meant to show the repeat state is never updated. The fix is to target RepeatModeIcon. While I am there, I will take the geometry keys from ResourceHelper rather than from inline string literals, so the keys live in one place like the other resource keys the page uses.

I prefer renaming the existing members to adding new flags and leaving the old ones in place. The flags already do the right thing, and extra state would only add more to keep in sync. The new names follow the behaviour: SetIsPlayBusy and GetIsPlayBusy for the guard, GetIsPlayerSubscribed for the one-time hookup, GetShowLogos for the logo setting, and playCancel for the token source. The event handlers become OnMediaLoadedAsync and OnMediaFinishedAsync. ReloadMenuItem becomes FullscreenMenuItem, because its click handler only calls ToggleFullscreen, and that handler becomes OnFullscreenClicked.

These renames reach well past this method. The backing fields in the field declarations have to change together with their accessors. The finished handler checks the play-busy flag before stopping progressTimer and handling the error, so it must use the new accessor. Its comment should also name OnMediaLoadedAsync. The XAML x:Name values for the menu item and the repeat icon, along with any Click bindings, must match, or the page will fail to build or load. I also want to look at every other reader of the old accessors and fields, such as the overlay and timer code, so that no stale name survives.

For edge cases, I will keep the cancellation flow unchanged. It disposes and nulls playCancel before creating a new one, recreates it before the token refresh on a failed live lookup, and disposes it at the end of a successful run. Only the name changes. Re-entry must still return before any state is touched, and the finally block must still release the guard on the exception path. If the page ever loads without a RepeatModeIcon element, the switch would fail, so the XAML name needs checking.

Tests should start playback under each RepeatMode value and check three things: RepeatModeIcon receives the matching geometry, NavigationState is set as before, and PauseIcon is left alone. A second PlayEntryAsync call while one is running should return without side effects, and the play-busy flag should be false again after both success and a thrown exception. Repeated plays should attach the mpv handlers only once.